The follow-up to-do ordering still refers to a "Critical" status. Results now use a shared status set whose worst level is "Danger", so this code no longer lines up with it. The to-do list should keep putting dangerous items first, consistent with the rest of the results code.

FollowUp.Todo filters the session's items with IsTodo, then sorts them. First it puts items whose Before status is the worst level at the front. Then it sorts by kind: Auto first, then helper items, then the rest. The comparison is against Status.Critical. The shared Status enum in Zennerix.Core.Results now has Danger, Warn, Info and Ok, so Critical no longer matches the worst level. I am replacing that one reference with Status.Danger and leaving the secondary ordering alone.

I could sort directly on the enum value, since the enum says smaller means worse. That would also reorder Warn ahead of Info and change behaviour beyond what I want here, so I am keeping the two-bucket test. Other places that still name Critical, for example in remedy items or reports, need a look too. A test should check that a Danger item that is not Auto still sorts ahead of a Warn Auto item.